The test helpers have drifted apart. StoreTests has its own private way to build a menu component with its scene references filled in. The base Make helper builds components without those references. Field is declared twice, in BattleGame and in ShopGame. The tap/release gesture is written once in ProgressionTests and again in ShopGame under another name. Any test class that wants a component wired as a scene would wire it has to copy code. I want one shared set of helpers, available to every game test, with the existing store, shop, armory and progression tests still checking the same behaviour.

Today StoreTests keeps a private static Menu<T>. It builds a GameObject through StandIn.Build, sets the given inspector fields, runs new Wire().Fill on the component and then activates the object. That is the body of Game.Make<T> plus one extra step, the Wire fill. The name is also confusing: ProgressionTests has its own Menu<T> that fetches a shared instance from shop.wire, so the same word means two different things in sibling classes. The leaderboard check in StoreTests uses plain Make<LeaderboardUI>. It probably should get the same wiring as the other menus, so ShowLeaderboard runs against references set the way a scene would set them rather than left blank.

I don't want to give Make a wired flag, and I don't want to make Make always wire. Many tests rely on Make leaving references empty so they can set exactly what they need. So I'll split the base into a private builder that takes a bool, with two thin entry points: Make, unchanged, and a wired variant next to it in Game. The order has to stay as Menu had it. First the explicit fields are set, then the fill runs, then the object is activated, so that Awake and OnEnable see the wired references. One edge case needs a look: OpenURL passes its url string as an explicit field before the fill. I should confirm that Wire.Fill leaves already-set or non-reference fields alone. Menu had the same order, so it probably does.

The other duplicates go into the base classes too. Field<T> is identical in BattleGame and ShopGame, so it moves up to Game. The tap in ProgressionTests and Release in ShopGame share at least the same opening press at the same point followed by a step. I'll keep a single protected helper in ShopGame and call it Tap, because the gesture is a press and let-go anywhere. Ending a drag is just one use of it. The Release call sites in ShopTests and ArmoryTests then call Tap, and ProgressionTests loses its private copy. I also need to check that nothing in ProgressionTests depends on the static being private to it.

No new behaviour is being tested here. The existing assertions are the check: the escape-key popup, the campaign-day text in GamemodeSelection, the opened URL, the Review pref flips, the audio toggle, and the spell and hero drags ending on Tap. All of them should still pass with the shared helpers. The leaderboard assertion on shownLeaderboard should also still hold once LeaderboardUI is built wired.